Generated strategies end up holding far more or far fewer dollars on each side than intended. The share count for each position comes out wrong. Each side should hold about its dollar amount, split across its positions by allocation percent, so simulated strategy values stay realistic.

When the simulator builds a strategy, it sets Shares for each core and hedge position to longSideDollars (or shortSideDollars) divided by percentPerPosition and then by the price. Dividing by the percentage is backwards. A position meant to take, say, 25% of the side gets dollars over twenty-five, not a quarter of the dollars. Total value then scales with one over the percent as well as with the side's dollars. The relative ActualAllocationPercent values still sum to 100 on each side, so the existing assertions never caught it. The fix is to multiply by percentPerPosition and divide by 100 before dividing by price, on both the buy and sell branches.

The test should pin the absolute value. The side dollars probably come from a Random seeded per strategy. So in the test I rebuild Random(7), draw the same two Next(10000, 1000000) values in order, and check that GetTotalStrategyValue for Core and for Hedge each lands within 0.95 to 1.05 of its draw. I allow a tolerance because share rounding introduces small error. That seed and draw order are inferred and need confirming.